The tests start the app with `Start`, but each test must clear the app's in-memory state itself before it calls `Start`. That state includes the cached JSON objects, the selected language, the user id and the download flag. The clearing is done in one place by a local helper and in another file by a hand-written reset of two fields, and the two do different amounts. A forgotten reset lets state leak from an earlier start into the next one, which no real process start would allow. Every test start should behave like a new process without any extra step in the tests.

Right now this test class has a private `NewProcess` that nulls `Utils.jsonObject`, `clientSettingsJsonObject` and `userInfoJsonObject`, empties `selectedLanguage`, nulls `userId` and sets `downloadRR` to false. Nearly every test, and `Register`, calls it just before `Start`. The other test class does less. Its `Register` clears only `userId` and `userInfoJsonObject`, with a comment saying a new install is a new process. So the idea "a start is a new process" is spread across callers and is applied unevenly. Any new test that calls `Start` without a reset first inherits whatever the last start left in memory.

The cause is that `Start` models the launcher and optionally a fresh install, but it does not model the process boundary. I want to move that reset into `Start` itself, at the top, before the fresh-install wipe of `Home`. Then every start clears the same fields. The alternative the code suggests is to share `NewProcess` through the base class and keep calling it. That still leaves the reset up to each caller, so forgetting it stays possible. In this class every `Start` is already preceded by a reset, so doing the reset inside `Start` matches how the tests already treat a start. I'll also extend `Start`'s summary to say it runs in a new process with none of the app's in-memory state.

Once the reset is inside `Start`, I remove the `NewProcess` helper and every call to it here. That includes the one inside the module-order loop, before the non-fresh start, and the one in `Register`. In the other class I remove the two-field reset and its comment. That `Register` now gets the full six-field reset. It probably does not rely on `selectedLanguage` or `jsonObject` surviving, because its `Start` is fresh, but the tests should confirm that.

One edge case matters. Any test that calls `Start` twice while expecting in-memory state to carry over would now lose it. The calls I'm removing show that these tests already expect a clean slate at each start, so that fits. The existing tests should pin this down by passing unchanged. That applies most to the non-fresh start after `Register`, which must rebuild the user and module screen from disk alone.